Two lookups take a list of codes as text, already quoted the way the pages pass it. One finds the departments of the given doctors; the other finds the operation-note templates of a type for the given departments. Today that text is pasted straight into the query, so a code that contains a quote or reads as SQL changes the statement instead of being matched. Each code in the list should match only a doctor or department with exactly that code. Pages that send the list in today's format should get the same results as now.

GeOpNotesDPCode wraps strDPCodes in one pair of quotes inside IN (…), so it expects the inner form A','B. GetOperationNotesTemplates drops strSlnos into IN (…) with no quotes added, so that caller probably sends the list with its outer quotes on ('A','B'). Only sType is bound, as @p0. In both functions the database parses whatever the list holds as part of the statement. I want every code bound as its own parameter, with the list shape the pages already send left as it is.

The drug-schedule and reference-patient lookups need the same fix. So I'm adding one shared helper, SqlText.InMarks. It splits the text on "','", turns a doubled quote back into a single one, appends each code to the caller's values list, and returns marks like "@p1, @p2". Each mark is numbered from the list's count, so the marks follow any parameters already in it. For the template query I seed the list with sType so that it stays @p0 and the department codes start at @p1. I also strip the outer quotes with Substring(1, Length - 2) so the helper sees the same inner form as everywhere else. The existing early return for an empty strSlnos stays ahead of that. An empty strDPCodes yields one empty-string parameter, which matches no doctor, just as IN ('') does today.

A test should pin three things. A list with a code that carries quote and SQL text matches no extra rows. Ordinary multi-code lists still return the same departments. The template query still filters by sType.